In the clinic and emergency daily work report (Report_BATJ_yymjzgzbb), the visits-share column shows the wrong value. It should give visits as a percentage of all attendances. Instead it adds a further quantity into the numerator, so the share is too high and can pass 100%. The office label row is also written again for every source row and table, so one office can appear several times. Each office should show a single label row and a correct share.

In the value-building branch for FieldNameDisplayIndex 22, the report computes (value7 + value3) / value2 * 100. It guards against zero only on value3 and value2. value3 probably holds visits (clinic plus emergency) and value2 all attendances. value7 is some other accumulated quantity, and it does not belong in a visits share. I drop it, so the share becomes value3 / value2 * 100. I keep the existing guard, so a zero numerator or denominator still yields 0. Separately, the label branch for display index 0 runs inside the loops over tables, rows and fields, so it emits a department row for every data row. I add a flag next to _intCount, which resets on each call. The label branch then emits its row once and skips it after that. This is simpler than removing duplicates afterwards. It also leaves the USERDATAID numbering contiguous, because _intCount only advances when a row is actually added.

The test saves one daily record under a fresh office ID made from ticks, so earlier data cannot collide with it. The record has 1200 clinic, 300 emergency and 500 other. The test then scopes the report context to that office and loads December 2026. It should pin down exactly one result row, Attendances as "2000", and VisitsShare at 75 to three decimals. 75 is 1500 out of 2000, which the old formula would not give.